The text dump of the screen builds each board cell from the cell's on-screen text meshes. That breaks or misleads when those meshes are missing, stale or mid-animation. Each occupied cell should instead be described from its level value, so the dump matches the board state reliably.

Right now the cell helper returns "." for a cell whose level is not above zero. For any other cell it joins textMesh.text with the first character of textMesh2.text. So the dump depends on what the visual components currently hold. If textMesh2 has empty text, the Substring(0, 1) call throws. If a mesh has not been refreshed yet, the dump shows old values instead of the cell's real level. The level field is the real state, and the level-to-text conversions on Constant are probably what fill those meshes anyway.

I'll derive both parts from Constant.ConvertLevelToText(c.level - 1) and the first character of Constant.ConvertLevelToBytes(c.level - 1). The level - 1 offset needs checking against how the meshes are filled, and ConvertLevelToBytes must never return an empty string. The header comment should say the cells' level texts. A test should put a cell at a known level, clear or change its meshes, and expect the same dump string.